The per-company table singletons under DRATERA.YonetimPaneli.DatabaseDB spell out the enclosing namespace on every reference to frmTbl and clsTabloIslemleri. This makes them noisy and inconsistent with newer table classes that use the short names. They should read the same way without changing behaviour.

Right now tbl_LANRERO_XXX_SEVKIYAT_B inherits from DRATERA.frmTbl. Its table check calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a DRATERA.clsTabloIslemleri.tabloPrm. The class sits in DRATERA.YonetimPaneli.DatabaseDB, a child of DRATERA. C# resolves simple names by walking outward through the enclosing namespaces, so frmTbl and clsTabloIslemleri already resolve to the same types without the prefix. The new KRITIK_STOK and LOT_VE_ETIKET_BAS classes rely on exactly that. Dropping the prefix is purely cosmetic. The tabloAdi, the CREATE TABLE text and the singleton all stay as they are.

The thing to check is that nothing in DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB declares its own frmTbl or clsTabloIslemleri. If one did, it would shadow the outer type and silently rebind the base class. The same edit goes into the sibling table classes (SIP_NO, TALEPLER, S_EKSTRALAR and others). A build is enough to pin this down, along with a smoke run confirming the table is still created.